Code that uses the observer contracts from QUAREVIA.Framework.Domain.DataContract.Observers should keep resolving those names to that namespace. Simple names like IObserver should not become ambiguous or bind to a same-named type from another imported or enclosing namespace. Otherwise the projects stop building or silently pick the wrong type.

Right now this file and many others import QUAREVIA.Framework.Domain.DataContract.Observers at the top of the file, next to the other using directives. C# checks file-level usings only after the current namespace declaration and its enclosing namespaces. So if a type with the same simple name exists in an enclosing namespace, it wins. If another file-level import offers the same name, the reference becomes ambiguous. That is probably what is happening, or about to happen, with the observer contracts. One neighbouring file, for example, also imports QUAREVIA.Framework.Domain.Data.Observers.

I could fully qualify each use or add aliases, but that touches every reference. Moving just this one directive inside the namespace block gives it priority over the outer imports and the parent namespaces, with the least churn. The other usings stay where they are, and I keep each file's existing indentation, tabs included. Every file that imports this namespace needs the same move. Behaviour does not change, so the real check is that the solution builds cleanly and that observer references still bind to the DataContract types.